Several in-game messages show raw localization keys instead of readable English. After sending a friend request the dialog shows a key, not a confirmation. The ranking list's entries run rank, level and name together into one garbled key. Players should see real sentences and properly formatted ranking rows.

Right now the friend-request flow in these tests ends with DialogLayer holding the bare key "hysqcg". The ranking test expects RankListGrid to contain "colorturntolvAmy". That looks like a formatted template whose markup and placeholders got lost, leaving only the key text with the player name stuck on. The tests currently assert that these keys appear, so they accept broken output. The cause is probably missing English entries or lookups that return the key unchanged. The same thing shows up in other screens: the forge, skills, quick fight and world map all show keys like "jbbz" or "lock system tips". So I want to fix the string source as a whole rather than patch each screen.

Once the text resolves, the assertions should check the real text. For the friend request that is "Friend request sent.". For the ranking row it is "<color=#FFD700>R1 Lv33</color> Amy". That exact string checks that the rank and level arguments are filled in, the colour markup survives, and the name follows after a space. The rest of each test stays as it is: the User.apply toId, the worShipOpt puid, and the worship button becoming non-interactable.